The hand-maintained serializer partials for DrameTia are hard to read. Every Write method opens with an exact-type guard full of noise: the value is cast to object before GetType() is called, and the typeof operand is wrapped in extra parentheses. The string null checks in the other partials cast to object in the same way. This clutter hides the one thing each guard does, which is to reject a subclass. Please make these guards and null checks read as plain, idiomatic C#. Serialization output and the subtype rejection must stay exactly as they are.

Each Write overload in this partial, for ACHIEVEMENT, ACHIEVEMENT_DATA, ACHIEVEMENT_TYPE, BOSS_LEVEL, CellData, CellState, COMMON_LABEL and the others, starts with the same guard. It calls GetType() on the value, compares the result with typeof of the declared type, and on a mismatch calls DrameTia.ThrowUnexpectedSubtype with the expected type and the actual one. A comment on the GAME_TYPE writer gives the reason: the model lists no subtypes, so a derived class's extra data could not round-trip. That rule is sound. Only the way it is spelled is noisy: ((object) value).GetType() written twice per guard, and a parenthesised typeof.

The casts do nothing. GetType() is defined on object and cannot be overridden, so calling it through an object-typed expression yields the same Type as calling it on the typed value. The comparison is Type against Type both before and after, so the same inequality operator applies. For CellData and CellState I am not sure whether they are classes or structs, and I don't need to be: on a value type the explicit cast boxes, and so does the GetType() call, so the result is the same. A null value throws NullReferenceException at the GetType() call either way. I am not adding a null check here, because that would change behaviour, and this is meant to be a pure cleanup.

I could go further and turn the guard into an `is not` pattern or a shared helper. A pattern test would be wrong, because `is` accepts subclasses and the guard exists to reject them. A helper would change the shape of dozens of near-identical methods across several partials for no real gain. So I keep the explicit comparison and only remove the noise, keeping both arguments to ThrowUnexpectedSubtype in the same order.

The same cleanup has to go through the sibling partials so they stay uniform: GAME_TYPE, GAME_TYPE_DATA, GARBAGE, GARBAGE_DATA, GARBAGE_TYPE and GARBAGE_TYPE_DATA in one, and ITEMS_DATA, ITEMS_TYPE, ITEMS_TYPE_DATA, LEVELS, LEVELS_DATA and LUCKY_DRAW in another. In the partial that writes ProductID, Attack and Defense, the null checks also read (object)sval != null. Comparing a string with null through string's own equality operator gives the same answer as the reference comparison, so those become plain sval != null. Null strings are still skipped on write. On read, ProductID is still assigned only when the value read is non-null. I will grep the remaining partials for any leftover "(object)" guards so none is missed. Everything after the guards stays as it is: the Para dictionary handling, field headers, and the ID always being written.

Since nothing should change at runtime, the risk lies in edits made by hand across many methods. A slip could swap the typeof target between overloads, or drop the mismatch call. I will read each edited guard against its method's parameter type.

Tests should check behaviour rather than wording. Serialising an instance of each table and row type should give byte-identical output to what it gives now, and reading it back should round-trip. A small derived class of one of the types, if any is unsealed, should still cause ThrowUnexpectedSubtype to be raised with the base type first and the derived type second. For the string fields, a null ProductID, Attack or Defense should still leave the field out of the output, and reading a message without ProductID should leave the existing value on obj untouched.